The security handler's property that holds the document's file ID is called `JoinPackage`. The name says nothing about its purpose, even though encryption key derivation depends on that ID. It should be renamed to `DocumentID` so that callers and maintainers can see what they are setting before enabling encryption.

Wherever a document is saved, whether as a full rewrite or through the incremental path, the code assigns the file ID to `securityHandler.JoinPackage` and then calls `EnableFunction()`. The comment beside the first of those assignments already explains that encryption keys depend on the file id. The property name is the only place where that meaning is lost, and its origin is unclear. The utilities writer and the security code that builds a handler from V/R/password values assign the same property in the same way. I am renaming the property rather than adding a `DocumentID` alias, because an alias would leave two names for one piece of state.

The rename has to reach the property declaration on the handler and every assignment or read of it. This file is one of several that touch it, and a search for remaining uses of `JoinPackage` is still needed. Behaviour must not change. The ID must still be set before `EnableFunction()`, and a null handler must still skip all of this. A test should encrypt a document, save it, and confirm it reopens with the same password, which shows the ID still reaches key derivation.